Catalog files arriving through sync need each entry stored under its concrete catalog type. When an entry was already imported, it should be updated rather than duplicated. An entry flagged as deleted should be removed from the store. Without this, repeated file syncs leave duplicate or stale catalog entries, and entries deleted on the server stay on the client.

The catalog import processor already holds a catalogEntryRepository and an externalIdToRealIdMap, which the cache initialisation probably fills for a given type. FinalizeProcessor does nothing. What is missing is a single place that turns one basisEintragType into a typed CommonCatalogEntry and decides between store and delete. I want this generic over T with a new() constraint, so every catalog type goes through the same path and the per-type switching stays with the caller.

The lookup key depends on the catalog. GetFieldForExternalIdentification<T>() tells me whether the entry is matched by its code or by its sid. That needs the Ibatis namespace for FieldForExternalIdentificationType. I pass the id found in the map into the entry, so Store probably updates instead of inserting, and afterwards I write entry.Id back into the map. This lets a second occurrence of the same key in one run hit the stored row.

A deleted entry with no known id does nothing. A deleted entry with a known id is deleted and dropped from the map. When auswahl is not specified it counts as true.

A test should pin down several things:
- a new entry gets stored;
- re-importing the same key keeps the same id;
- a deleted flag removes it;
- an unknown deleted entry is a no-op;
- code-keyed and sid-keyed catalogs each match correctly.